When a sheet is saved, the inserted first column should hold a record ID for each data row under the header. Today it comes out wrong, because each cell refers back to that same column. The rows under the header should read 1, 2, 3 and so on as plain values.

Right now the range from row 2 to row Length in column 1 gets the formula ='Name'!R2C1:R[Length-1]C1. That points at the same sheet's first column, which overlaps the range being written. So every cell depends on itself and its neighbours. Excel sees a circular reference, or at best a multi-cell reference squeezed into one cell. Then ReplaceFormulaByValues freezes whatever junk comes out. The old comment talks about rebuilding the column, but there is nothing to the left or right to rebuild from. What is wanted is a running number.

I'll keep the pattern of writing a formula and then freezing it with ReplaceFormulaByValues, since the code already uses that, and just change the formula to =ROW()-1. Row 2 then gets 1, and with Length 10 rows 2 to 10 get 1 to 9. Cell A1 is still set to SourceData.RecordID before this step.

A test should pin down two things: A1 still holds RecordID, and rows 2 through Length hold constant values 1 through Length-1, not formulas. I should also check what happens when Length is below 2. The range would then run upward into row 1 and could overwrite A1, so that case needs a look.